When a message such as 「資金が足りません」 is closed with the select key, the same press should not also act on the screen underneath. Today, closing the message can probably re-trigger the list's action instead of just returning to the list. This needs fixing and a test.

From the main menu, entry 2 leads after the opening talk to screen 41, the advertising list. Choosing an advert the studio cannot afford opens message screen 15. Closing that message with select should return to 41 and do nothing else. The likely cause is that the select pulse that dismisses screen 15 is still live when control returns to 41, so the list treats it as a fresh choice. That would reopen the message, or act on funds that should not change. I plan to consume the key once the message closes, in the shared message handling. Adding a guard to each list screen would miss other screens that show messages over themselves.

A new test drives this path. Talk screens are ModeForm 14, so a ReadTalk helper in the harness presses select until the talk ends, up to a limit of 100 presses. The test sets Shikin to 0, selects, and asserts 15. It then presses select once and asserts 41, with Shikin still 0. Another test now uses the ReadTalk helper too, and the staff-list screen id becomes TYPE_TEST in several places.